The BPML export routine is hard to read and easy to break because several of its locals have misleading names. The export folder sits in a variable called `path`, a boolean named `flag` controls whether Evvitor-specific attributes are written, and `targetFolder` actually holds the XSLT transformation file path. A comment has to warn readers about the mismatch. I want these locals to say what they hold, so the export logic can be followed and changed with confidence. Export behaviour must stay exactly as it is.

The export method reads its settings through `TryGetSettings` into five out-locals. It then builds a `BpmlDefinitions` for each diagram, serializes it into a `MemoryStream`, and saves the bytes via `AddFileToFolder`. When a transformation path is set, it first applies the XSLT through `ApplyTransformation`. The problem is purely naming. `path` is the destination folder, `flag` is passed into the `BpmlDefinitions` constructor in the slot that decides whether Evvitor attributes are exported, and `targetFolder` is the XSLT file path, null when none is configured. The existing comment admits that the names lie. That is the kind of thing that leads someone to pass the XSLT path as a folder, or the other way round.

I plan to rename the locals in place: `path` becomes `exportFolderPath`, `flag` becomes `exportEvvitorAttributes`, and `targetFolder` becomes `transformationFilePath`. `targetFileNameFormat` and `exportCulture` already read correctly, so I leave them alone. The apologetic comment then shrinks to the one fact the name cannot carry, that `transformationFilePath` is null when no XSLT is set. An alternative the code suggests is to wrap the settings in a small settings object returned by `TryGetSettings`. That would touch the method's signature and probably its other callers, which is more than the problem calls for. A local rename keeps the scope to this method.

Every use has to follow the rename: the null check that chooses between a direct save and the transformed save, both `AddFileToFolder` calls, the `ApplyTransformation` argument, and the constructor argument to `BpmlDefinitions`. I need to make sure no use is left behind, or the code won't compile. I also need to keep the argument order to `TryGetSettings` exactly as it is, since the names only mean something if they line up with the positions that method fills. I should check the parameter names in `TryGetSettings` itself to confirm the mapping the old comment describes.

The behaviour must not shift. `ApplyTransformation` still receives the outer `fileSystemBehaviour` while saving still goes through `fileSystemBehaviour2`. `GetExportFilename` keeps its `false` argument. The stream handling stays the same: the serialized stream is rewound before transformation and closed before `ToByteArray`. I won't tidy any of that here, so the change stays a pure rename.

Because nothing observable changes, the useful tests are regression ones. One export without an XSLT should write the untransformed bytes to the configured export folder under the expected file name. One export with an XSLT should write the transformed output to the same folder, not somewhere derived from the transformation path. One test should toggle the Evvitor-attributes setting and confirm it still reaches the serialized document.